After clearing the logs, the test checks that only the two backup rows remain in the operation log table. Its assertion compares a fixed array with a lazy query over the table. It should instead compare two concrete lists of log types, so a failure clearly reports what the table held.

Right now the check passes `new[] { OperLogTypes.BackupOperLog, OperLogTypes.BackupTrapLog }` as the expected value. The actual value is the unevaluated `Select` over `CAppKernel.DatabaseEngine.OperLogTableGetAllRows()`. The two arguments therefore have different static types, an array against an `IEnumerable`, and the call relies on overload resolution to find a collection comparison. The query is deferred, so the rows are only read while xUnit enumerates it. If xUnit walks it more than once, for example to build a failure message, it probably hits the database again and could report a different snapshot from the one it compared.

I'll materialise the query with `.ToArray()` at the call site. Then both sides are arrays, the rows are read exactly once, and a mismatch shows the real contents. The test's intent does not change. It still requires exactly those two types, in that order, and nothing else in the table. It still sits next to the empty trap log check and the archive `Contains` checks. Other tests that compare against live queries may need the same look.